The lobby list shows each room's player count one lower than the number actually in it, apparently leaving out the host. Entering a room that fails to publish never tells the caller, so the UI can wait indefinitely. Counts should be right, and a failed entry should be reported.

When the lobby list is filled, each entry string is split on "<:>". The fifth field, when present, goes straight to `Init` as the player count. With only four fields the count defaults to 1, which is the host alone. That default suggests the stored number probably counts only the joined players, not the host, so a room with one guest shows 1 instead of 2. I'll add one to the parsed value and keep the default of 1. That is simpler than changing what the server stores, which other code may rely on.

The publish routine calls `hasEntered` only when `gotSent` is true. On failure it logs "[Player publish failed]" and returns without calling back, so whoever is waiting gets nothing. Since the callback already takes a bool, I'll always call it with `gotSent` and let callers handle false. Every subscriber still needs a check that it copes with false rather than assuming success. A test should confirm that a failed send triggers the callback with false, and that a fifth field of 1 shows a count of 2.